Local UI messages in the InterClient code are sent as bare numbers such as 100231, 100235 and 100186. Nobody can tell what a call does without looking up the handler. Sends and listeners should refer to messages by readable names so that mismatches are easy to spot.

In this part of InterClient the friend-removal branch (title below zero) calls AllaNor.MsgDispatch.SendMsg with 100231. The main-character ghost branch calls dispatchMsg with 100235 when in cross server and not in SYZB, then with 100186 carrying the ghost. The same magic numbers are spread across many views, for example 100017 for building public items and 100095 for confirm windows. A typo or a stale number silently routes to the wrong handler or to no handler at all.

I'll use the named members of LocalMsgType: DELETE_FRIEND, ZHENYING_SHOW and GUILD_WAR_ROLE_CAMP, from the same type the other files are switching to. A local const would fix only this file. The values have to stay numerically identical, because listeners registered elsewhere may still use raw numbers, so I need to confirm each mapping. The order and conditions of the dispatches stay exactly as they are. A test should check that each name resolves to its old integer.